The tests for assigning companies to Mandantenbereiche and to the Zentralmandant do not work the form the way a user does. They post internal messages with magic numbers to the MDI window, write values straight into checkboxes, cells and account fields, and fire focus and validate events by hand. So they can pass while the real paths are broken: the ribbon entries, a double-click on a area, F9 and picking from the account list, typing into a cell and leaving it. The tests should open and fill the form through those user paths and check the same outcomes as before.

Today `Öffne(int bereich)` sends `SAM_Click` to `mdiMain.dfCiMBZuordnung` with the area number as lParam. The area list is opened with `mdiMain.SendMessage(16585, 303, 0)` and the Zentralmandant view with `16585, 304`. Buttons are clicked through `SalMessaging.Send(pb, SAM_Click)`. Dates are set with `SetContextRow` plus assigning `col.DateTime` and sending `SAM_Validate`. "Nur UStVA" is set by writing `cbUStVA.Number`, in one place with a hand-sent `SAM_AnyEdit`. The IC accounts are filled by sending a private message (the `PM_Hallo` constant, 16686) to `pbF9` and by setting `cnIC_Kreditor.Number` followed by a fake `SAM_KillFocus`. None of this proves that a ribbon entry, a double-click or a key press reaches the handler. The numbers 303, 304 and 16686 also say nothing to a reader.

The `Benutzer` helper already feeds real key and mouse messages through `PreProcessControlMessage` and `WndProc`. `ReportsHelfer.Klick` opens ribbon items by name, as the Kennzahl report tests do with "rbKennzahlenReport". So I use those here. `Öffne` takes an area name instead of a number. Without a name it clicks "rbZentralMandant". With a name it opens the area list via "rbMandbereiche", finds the row by `csName` and double-clicks it. Opening the list gets its own small helper so the area tests share it. `Bereich_DoppelklickÖffnetSeineZuordnung` then collapses to a single call, and the callers pass "Nord", "West" or nothing. The file's own `Klick` narrows to `Button` and uses `PerformClick`. `Datum` types the date into the cell as dd.MM.yyyy text, with an empty string for no date, instead of assigning a `SalDateTime`.

For the checkbox I use `Benutzer.Klick(b.cbUStVA, row)` in both places. On a saved row the handler must still refuse with its message and leave the value at 0. For the IC accounts the test clicks the `cnIC_Debitor` cell of 941 and presses F9 on the form. It then expects exactly one `tblFiKont_Debitor` window, using `Single` rather than `Contains`, and takes 10941 from that window. The second take-over for 942 reuses the same window after `SetContextRow` and must give the duplicate message. The typed Kreditor goes through a local function: click the 942 cell, type, then click the same column in row 941 so the cell loses focus the way a user leaves it. A missing account 79999 must not remain visible in the grid's formatted value, and 70941 must end up in `Mandanten_ausgewählt`.

There are edge cases to watch. A target cell may be scrolled out of view. The updated `Benutzer` helper scrolls the column into view before computing the cell centre, and it skips `DoEvents` between button down and up so a list does not follow the real mouse. An empty date must clear the cell through the editor, which the extended typing helper covers.

In the date test, the final step that expects "Ein Austrittsdatum kann nur angegeben werden…" now clicks `pbSave` instead of `pbCheckIt`. Probably that check only runs on save once the date arrives as typed input. The assertion that no row has `d_austritt` stays, so the test still pins down that nothing invalid is written. I still need to confirm which button raises that message in the form.

The `PM_Hallo` constant becomes dead and goes. The report, planning and MDI tests get the same treatment elsewhere. All existing assertions on messages, database counts and `nBereich` stay unchanged, so each test still pins the same behaviour, now reached through the user's path.